When the lesson text is shown again before its previous show has finished, the earlier fade-in/fade-out sequence keeps running alongside the new one. The old fade-out then hides the text early or makes it flicker. Each new call should take over cleanly, so the latest text stays visible for its full duration.

ShowLessonText builds a fresh DOTween sequence every time it is called and stores it in lessonTextSequence. With the default 5 s it fades the lesson text and the holder's CanvasGroup in over 0.25 s and fades them out starting at 4.5 s. Nothing stops a sequence that is already playing. If the method is called again within those 5 s, the older sequence is orphaned but still alive, and its fade-out tween later drives the alpha to zero while the new sequence expects the text to be visible. The same conflict occurs when _immediately is true, because the two sequences still overlap in time.

The fix is to kill the existing sequence before creating a new one. I guard with a null check plus IsActive(), because a sequence that has already completed and been auto-killed should not be touched. I'd rather kill than complete, since completing would snap the alphas to the old sequence's end state before the new fade starts. Whether other methods that touch lessonTextSequence need the same guard still needs a look. A test should call ShowLessonText twice within the first call's duration and check that the text stays visible until the second call's fade-out.